Leaving a round from the pause menu does not end that round's Everyplay recording, so the next round's recording does not start from its first swipe. Also, after leaving by dragging down, the next round should start unscrolled and play normally rather than in a broken state.

The pause tests already check that clicking ExitButton or dragging down returns to the menu. They do not check what happens to the recording or to the next round. EveryplayManager subscribes to the thumbnail event in its setup. It does not listen for the game exiting. So a recording started during the round probably keeps running after the player quits, and the next round's capture begins partway through instead of at its first swipe. The fix is to subscribe StopRecording to GameManager.OnGameExit when the manager is created. That hooks into the one place every exit passes through, which is better than adding stop calls to each exit button.

The tests should pin down two things. After exiting via the button, Everyplay must report that it is no longer recording, and exactly one recording must have been made. After the drag-down exit, ServicesRound.Begin should run for two seconds with the UI in game and the player alive. That covers the chance that leftover scroll or pause state kills the next round. Other files change alongside this and need their own checks.